The pointer tool of the mirror window has three names in the code: Mouse, Widgets and None. The ToolType enum makes Widgets and None aliases of Mouse, and different windows compare against different ones. The text note view also imports the enum under a second alias. This makes the pointer-mode checks hard to read and search, and it invites someone to treat the names as separate tools. I want the pointer tool to have one name everywhere. Every check for "pointer mode" should read the same way, and behaviour should not change at all.

In the text note view, every pointer-mode gate compares artboardToolViewModel.currentTool against ArtboardToolType.None, which is a using-alias for GarroTra.ViewModel.ToolType. These gates are the double-click that reopens editing, the drag start in mouse down, the move and mouse-up handlers, and the hover re-enable. Another window compares against ToolType.Widgets. Both names are aliases of Mouse, so these checks already behave like Mouse checks. The problem is readability and consistency, not a runtime bug. The enum's own summary admits that the pointer tool "goes by three names".

I plan to remove the Widgets and None aliases from the enum and make Mouse the only name. Keeping them with an Obsolete attribute is an option. I would rather remove them outright, because the compiler will then flag every remaining use. A silent leftover would keep the confusion alive. Removing the aliases also leaves the ArtboardToolType using-alias pointless, so this file should use ToolType.Mouse directly. The other window's two Widgets checks and the comment on its double-click subscription should become Mouse as well. Removing the aliases does not change Mouse's value or that of any member after it, so the tool numbering stays the same. Other code may persist or bind to currentTool.ToString(). TbxToolType gets that string on mouse enter. Enum ToString on an aliased value could already have returned any of the shared names, so after this change it probably gives "Mouse" reliably. Any XAML trigger or style that matches "None" or "Widgets" as a string still needs a look, because the compiler will not catch those.

A test should confirm that the text box can be dragged and re-edited in Mouse mode and still refuses to drag under Brush. It should also confirm that TbxToolType reads "Mouse" in pointer mode. A build with no remaining references to Widgets or None is the main check.